The JSON export misbehaves when an athlete in a class has no score at all (an empty ValroDex_Score). Unscored athletes should be left out of the JSON, just as 888 and 999 scores are, so the export runs cleanly on events that are only partly scored.

While reading rows, the export adds an athlete to slAthletes unless ValroDex_Score is "888" or "999". The 888 test uses ToString, but the 999 test compares the raw field to a string. On a DBNull value that late-bound comparison probably throws. Even if it did not, a null score would pass the filter. The entries query is different: it filters with [ValroDex_Score] <> '999' AND <> '888', and SQL drops NULLs from those comparisons. So the athlete list and the entries would disagree about who is in the JSON.

I'll compare both codes through ToString and add an explicit IsDBNull exclusion. That matches the query's behaviour directly, rather than leaning on DBNull.ToString giving an empty string. The condition uses And, not AndAlso, so every operand is evaluated. Each one therefore has to be safe on DBNull by itself, which the ToString forms are. A test should score an event, leave one athlete's score null, export the JSON, and confirm it completes without error and leaves that athlete out.